WorldFloor keeps three static spawn pools, one each for cities, flags and level markers, but they are named pool1, pool2 and pool3. The prefab pools built in initPool have names that say nothing about their contents, and two of them (sen and ndr) are unclear. A reader has to trace every Spawn and Despawn call back to initPool to learn which pool holds which prefab, which makes it easy to despawn into the wrong pool. Please rename these so each name states its prefab. Behaviour, pool registration names and the public API should stay exactly as they are.

Right now WorldFloor holds three private static SpawnPool fields, pool1, pool2 and pool3. initPool creates them with PoolManager.Pools.Create under the names "cityPrefab", "flagPrefab" and "levelPrefab", in that order, and resets each group's local position and rotation. It then wraps cityPrefab, flagPrefab and levelPrefab in PrefabPool locals called one, sen and ndr and registers each with its pool. The link between a number and a prefab exists only in that one method. Everywhere else it has to be taken on trust: city goes through pool1 in showCity, clearCity and the reset path, flagObj goes through pool2 in showHold and clearRes, and levelObj goes through pool3.

No logic is wrong here. The problem is that the names hide the pairing the code depends on. Despawning a transform into a pool that did not spawn it is exactly the mistake these names invite, and a reviewer cannot spot it without cross-checking initPool. So this is a rename only. I will call the fields cityPool, flagPool and levelPool, and the locals cityPrefabPool, flagPrefabPool and levelPrefabPool.

I considered two bigger options the code suggests. One is a dictionary keyed by prefab. The other is a small helper that folds the spawn, SetActive, reparent and initTrans sequence into one call. Either would cut repetition, but either also changes structure and call patterns. A pure rename keeps the risk near zero and is easy to review. The string names passed to PoolManager.Pools.Create stay "cityPrefab", "flagPrefab" and "levelPrefab". Other code may look pools up by those strings, so I won't touch them without checking.

Every reference must move together, and the pairing must be preserved exactly. pool1 becomes cityPool, pool2 becomes flagPool and pool3 becomes levelPool, in the field declarations, initPool, ClearPool, both showCity overloads, both showHold overloads, clearCity, clearRes and the reset path that despawns city, levelObj and flagObj. The fields are private, so the compiler will flag any reference I miss inside this class. Nothing outside the class can refer to them directly, although reflection or serialized references are worth a quick search.

ClearPool has an inconsistency I'm leaving alone. It checks the first pool with != null but the other two with implicit bool conversion. On a Unity object, both the overloaded != null and the implicit bool treat a destroyed object as null, so the forms behave the same even when the pool is already destroyed. Changing that is outside a pure rename, so the forms carry over as they are and only the names change. Likewise, ClearPool destroys the pool GameObjects but does not null the static fields. That stays as it is too.

There is nothing new to test functionally. The checks that matter are that the project compiles and that each spawn and despawn still hits the same pool as before. A quick play-through should open a world map and show a city, a flag and a level marker. After that it should reposition a tile so all three despawn, call clearCity and clearRes, and then call ClearPool followed by initPool again. No warnings about despawning an instance into a pool that does not own it should appear, and the pooled objects should reappear correctly.